The overall-section parsers refer to block tags, block versions and parse-error flags by names that disagree from one parser to the next. Some use upper-case names such as VERSION_3 or UNINITIALIZED. Some use padded numbers such as Overall08. One block has a misleading name: the OBA block is tagged as DetectorTs. I want one consistent naming scheme across these enums, with every parser, including the version 1 overall parser, using it. The parsed results and the error flags must not change. The goal is code that is easier to read and to extend when new file versions arrive.

The version 1 overall parser reads a series of blocks and switches on the tag that GetBlockTagFromStartTag returns. It hands each block to ParseSysSettings, ParseMeasSettings, ParseOverallData or ParseOba. When a block fails, it ORs a ParseError flag into parseErrors. Each helper checks the header through VerifyBlockHeader against an expected tag and against (int)SpartanFileBlockVersion.Version1. It then bounds the length with IsBlockLengthInRange and checks the footer and CRC with VerifyBlockFooter. The class registers itself with FileVersion(Version1) and FileSection(Overall).

The trouble is the vocabulary, not the logic. This parser uses Version1, SysSettings, OverallData and DetectorTs, along with ParseError.SysSettings, OverallData and Oba. The V2 and V3 parsers use VERSION_2, OVERALL, DEVICE_INFO_DATA and UNINITIALIZED. The V8 parser uses Overall08, SysSettingsError and NoError, and it registers under SpartanFileBlock.Root. The shared enums are moving to a single set of names, with file versions as OverallN, tags as SystemSettings, Overall, OBA and DeviceInfo, and ParseError values without an Error suffix and starting from None. Every parser has to follow. In this file that means moving to Overall1, SystemSettings, Overall and OBA on both the tag side and the error side. MeasSettings already fits the scheme and stays as it is.

I could keep the old names as aliases next to the new ones. That would leave two names for one value, which is the confusion I am trying to remove. Renaming at each use site is mechanical but clear. The DetectorTs name is the worst case. ParseOba handles that block and it sets the OBA error flag, so calling the tag OBA makes the switch read the way it behaves.

The main risk is that a rename quietly changes a value. The switch dispatch, the header check and the footer check all depend on the renamed tags. BlockTagSpartan.OBA must resolve to the same tag that DetectorTs did, and Overall must resolve to the same tag as OverallData. Otherwise blocks would fall through to the default branch or fail verification. Overall1 is cast to int and compared against the block header's version, so it probably has to equal 1, just as Version1 did. I need to check the enum definitions for these values. The ParseError members are combined with |=, so SystemSettings, Overall and OBA must still be distinct bits. The FileVersion attribute on this class now says Overall1, and I should confirm that no other parser claims Overall1 for the Overall section.

One visible effect does change. The "Block length … is out of range for {tag}" messages interpolate the enum name. After the rename they read SystemSettings, Overall and OBA instead of SysSettings, OverallData and DetectorTs. Any test or log consumer that matches on that text will need updating. Beyond this file, every other reference to the old member names has to move too, in the V2, V3 and V8 parsers, the base class, tag helpers such as GetBlockStartTag, and any callers that inspect ParseError.

For tests, I want a version 1 overall section with valid system settings, measurement settings, overall and OBA blocks. It should dispatch to this parser and parse every block with no error flags set. For each block, a corrupted CRC or an oversized length should set only that block's flag, and flags from several failed blocks should accumulate. One check should confirm that parser selection by version and section still reaches this class. Another should cover the new text of the out-of-range messages.